The Java binding wrappers for the VR core APIs work the same way in many places. They call into Java through JNI, store the result in a throwaway local such as `__rm` or `__ret`, and then return that local on the next line. The pattern adds noise and makes the generated surface harder to read and review. It also differs from the direct style used elsewhere. I want these wrappers to return the JNI call result directly. Behaviour must not change: the same Java method is invoked, with the same arguments and the same return value.

In this file each wrapper method follows the same shape. If the method ID has not been cached yet, it is looked up with `JNIEnv.GetMethodID`, using the Java name and signature, for example "(Landroid/app/PendingIntent;)Z" for `exitFromVr`. The arguments are packed into a `stackalloc JValue` array. Then `JNIEnv.CallBooleanMethod` or `JNIEnv.CallIntMethod` is called on `Handle`, the result is assigned to a local `__rm`, and `__rm` is returned. `launchVrHome` takes no arguments, so it uses the overload that has no argument array. `prepareVr` returns an int, and every other method shown here returns a bool.

Nothing is broken. The local is just pointless: it has the same type as the call's return value, nothing reads or changes it between the assignment and the return, and no cleanup happens in between. Across deprecatedLaunchInVr, exitFromVr, launchInVr, launchVrHome, launchVrTransition, prepareVr, registerListener and unregisterListener that adds up to a lot of repeated boilerplate. Returning the call expression directly removes it and leaves control flow and evaluation order as they are. The arguments are still built before the call, and the method-ID caching stays in place above it.

I am keeping the rest of the wrapper structure as it is. The explanatory comments stay above the return: the note that the Z in the signature maps to the bool, that the int from `prepareVr` is passed through without interpretation, and that the `ITransitionCallbacks` argument is marshalled as a Java reference. Method ID caching, signatures, and the choice of `CallBooleanMethod` or `CallIntMethod` also stay untouched. If I changed any of those, this would stop being a purely mechanical cleanup, and a wrong signature or a different Call*Method variant would read the result as the wrong type.

Some other wrappers in the project have the same pattern and should change alongside this file. In the Stub-style classes, the `onTransact` override assigns `__ret` in both branches of the `GetType () == ThresholdType` check. That becomes a `return` in each branch, so the local is no longer needed. The virtual `CallBooleanMethod` stays on the matching-type path and `CallNonvirtualBooleanMethod` stays on the other. The native callback thunks that forward to `__this.OnTransact` or `DeprecatedOnControllerButtonEventV1` can return the managed call directly. `asInterface` can return the `GetObject<IDaydreamListener>` expression directly while still using `JniHandleOwnership.TransferLocalRef`. Some of these stored the result in `var __rm` rather than a typed local, and the same rewrite applies to them. Methods such as `registerDaydreamIntent` and `unregisterDaydreamIntent` probably return void and need no change, though I should confirm that.

I have checked the edge cases. None of these methods uses `try`/`finally` or disposes a local JNI reference between the call and the return. If one did, returning inline would change when the return value is evaluated relative to cleanup, and the rewrite would need more care. None of them converts types either. The local's declared type is exactly what the JNI call returns, so there is no hidden cast.

For testing, the bindings should still compile. A test for each affected wrapper should confirm it returns what the Java side returns. For a bool method, a Java implementation returning true and one returning false should both come through unchanged. For `prepareVr`, several distinct int values, including a negative one, should come back unchanged. The `onTransact` test should exercise both the matching-type path and a subclass, so each branch is shown to return the Java result.